The casual-mode window still reaches the resource core and the UI queue manager through the old LANRARIA-prefixed names. The rest of the UI is moving to the WCG-prefixed equivalents. This window should use WCGGameResCore and WCGSingleton as well, so the naming stays consistent across the project, and it must keep working exactly as it does today.

Right now WCGGGUIWndCasual returns LANRARIAGameResCore.instance from its _resourceCore override. Both the join handler and _onClickClose call LANRARIASingleton<WCGGUIQueueMgr>.instance.DoUIRollBackByEsc(). The manager type inside the generic is already WCGGUIQueueMgr. Only the singleton wrapper and the resource core carry the old prefix. Friend, CenterTips and Battle get the same swap to WCGGameResCore and WCGSingleton, so this file should follow. I'm keeping the change to these references. The rollback-then-regInitDelegate order and the deferred send through WCGGSClientListener.sendMsgByLog stay as they are.

I still need to confirm that WCGSingleton<T> hands back the same instance the old wrapper did. If it creates a separate instance, DoUIRollBackByEsc would run against a queue manager the rest of the UI never touches. The same question applies to WCGGameResCore and the resources this window loads. Elsewhere, LANRARIAAccountMgr is still passed to WCGSingleton in the battle window, so both names probably exist for a while. A check should open the casual window and confirm that its assets load, that close rolls the UI back, and that the join request is still sent once the main scene initialises.